The favorites outlook bar on the main MDI window and the status bar's company and user properties have moved to the Ams naming, but this part of the main window still refers to them by their old Draderex names, so the project no longer builds. The wanted outcome is for every use here to point at the renamed members while behaving exactly as before. That covers setting the favorites font, showing the uppercased company and user when connected, opening the settings form on tab 3, adding favorites pages, and clearing every page except "My Favorites".

This part of mdiMain touches the favorites bar and the status bar in several places. During form setup it picks a font index by walking the font sizes, clamps it to 0 if nothing matched, and assigns it to the favorites bar's FontIndex. When both TunnelMgr and MenuChannel report connected, it writes oConn.Company and oConn.UserID, uppercased, into the status bar's company and user properties. Otherwise it blanks them. Elsewhere it passes the favorites bar to ShowSettingsForm with tab 3, adds a new outlook page before calling AddPageToDatabase, and clears favorites. Every one of these spots still uses the DraderexFavorites field and the DraderexCompany and DraderexUser properties.

Those members now go by AmsFavorites, AmsCompany and AmsUser. The other partial files of mdiMain already reference AmsFavorites, and the status bar's other properties are being moved to the same prefix, so the stale names here are the cause of the break. I could add forwarding properties under the old names, but that keeps two names for one control, and the other partial files are already moving off the Draderex names. Renaming the references directly is cleaner. I'm leaving type names like SoltaVel.draderexOutlookBar and draderexTreeViewCtl alone, because the ShowSettingsForm signature still takes a draderexOutlookBar for the favorites control.

The logic must not drift. In the clear routine, pages are gathered into pagesToRemove during the For Each over the bar's Pages and removed in a second loop afterwards. That ordering avoids changing the collection while iterating it, so the rename must not merge the two loops. The "My Favorites" page survives: its links are emptied and Downloaded is reset. The fallback where both status fields become empty strings stays as it is.

Beyond this file, the designer declaration of the favorites bar, the status bar control's property definitions, and any remaining partial files probably need the same rename, and I'll search for leftover Draderex references to these members. Tests should pin down four things. Status bar company and user are uppercase when the tunnel and menu channel are both connected, and empty otherwise. Clearing favorites leaves only "My Favorites", with its links empty. A newly added page appears on the bar. The settings form opens on tab 3 when reconnect rules are set. A clean build is the first check.